The IPC message classes are tied to a namespaced protobuf-net fork (AlviRel.ProtoBufNet). Every contract attribute, IExtensible implementation and extension helper names that fork, through a using directive and through fully qualified global:: references. We want these messages, including SendDiagnosticResponse, the request and response headers and LongPB, to build against the standard ProtoBuf namespace. The project should then depend on the stock library and not the private copy. The wire format, field numbers, names and data formats must stay exactly as they are, so existing peers keep interoperating.

SendDiagnosticResponse currently imports AlviRel.ProtoBufNet and names that namespace in its ProtoContract attribute. It names it again on the ProtoMember for field 1 ("enabled", TwosComplement, not required, default 0), on its IExtensible base, on its private IExtension field and on the explicit GetExtensionObject implementation that delegates to Extensible.GetExtensionObject. As long as any file spells out AlviRel.ProtoBufNet, the fork cannot be dropped.

The fix is to swap the namespace, and nothing else, everywhere: the using directive plus each global::AlviRel.ProtoBufNet qualifier becomes global::ProtoBuf. I could remove the qualifiers and rely on the using directive alone. I keep them fully qualified instead, as the existing style does, because that keeps the edit mechanical and avoids clashes with other types that share these names. Field numbers, Name strings, IsRequired flags, DataFormat values and the DefaultValue attribute all stay the same, so the encoded bytes should not change. This matters most for the headers, which rely on FixedSize to keep their encoded length constant. One header file writes its explicit interface without global::, and that still has to resolve under ProtoBuf. A header file also carries a using for AlviRel.Agent.Helpers that I expect to drop, if it was only there because of the fork. I still need to check that the stock library exposes the same IExtensible, Extensible and DataFormat members.

Every other generated message and every call site that invokes the serializer need the same rename, and the project reference has to move to the stock package. A test should round-trip SendDiagnosticResponse and both headers, compare the encoded bytes with what the fork produced, and confirm that an empty message still decodes enabled as 0.